The V1 website controllers, settings included, are written against ASP.NET Core MVC types. The host they need to run in is classic ASP.NET Web API, so these endpoints cannot be hosted there. They should target Web API with the same URLs, route names and behaviour.

SettingsV1Controller imports Microsoft.AspNetCore.Mvc, puts a class-level Route("api/v1/settings") on itself, and returns Task<IActionResult> from GetAsync. Those are Core-only concepts. In System.Web.Http a class-level prefix is expressed with RoutePrefix, and action results are IHttpActionResult. So I swap the using, turn the class attribute into RoutePrefix, and change the return type. The action-level HttpGet and Route("", Name = "SettingsV1") already exist under the same names in Web API, so they stay as they are. The sibling V1 controllers get the same treatment. WebsitesV1Controller's absolute "~/api/v1/settings/website" route probably still resolves under the Web API prefix semantics, and it lives alongside this prefix.

This only compiles if BaseApiController.ExecuteAsync returns IHttpActionResult and derives from ApiController, so that base class and registration still need a look, probably including MapHttpAttributeRoutes. A test should request api/v1/settings and api/v1/settings/website, check that both resolve to distinct actions, and check that the route names still generate links.